Editing an existing sales quote (presupuesto de venta) loses information that was recorded when the quote was created. When it is saved again, the net-sale type, the "for remission" marker, the advance-payment flag and the user who made the change are not written back. A quote that changes from normal to net-sale, or gets marked for a remission or an advance, keeps its old values in the database. Editing should persist these fields the same way creation does. Existing callers that create or edit quotes without these values must keep compiling and working.

Today `Modificar` on `PresupuestoVenta` takes the client, voucher, number, date, totals, discount, seller, state, sale type, detail rows and payment modality. Its UPDATE writes NUMPRESUPUESTO, the totals, FECGRA and CONSULTA, keyed on CODPRESUPUESTO. `insertar` already receives `tipoventaneta`, `paraRemision` and `Conanticipo`, but edits never touch the matching columns. So a quote edited in the form keeps whatever TIPOVENTANETA, CONREMISION and CONANTICIPO it had at insert. The edit screen probably lets the user change those flags, so the values on screen and in the database drift apart. The user who edited the quote is not recorded either.

I'll add `tipoventaneta`, `paraRemision`, `Conanticipo` and `codUsuario` to `Modificar` as Optional parameters at the end of the signature. Making them required would break every current caller of `Modificar`, and I'd rather let callers opt in. The same pressure applies to `insertar`. Its trailing `predeterminado` and `numcomprobante` are currently required. Some call sites probably don't have meaningful values for them, so I'll make them Optional with empty-string defaults. The other classes in the project are taking the same approach right now. `Presupuesto.insertar` gains an optional `codFormaCobro` defaulting to 0, and `Devolucion` gains optional `codVenta`/`numVenta`.

In the UPDATE I'll follow the style the statement already uses. The numeric values `tipoventaneta` and `Conanticipo` get concatenated directly, like FECGRA and the key. `paraRemision` is a string, so it goes through a new `@CONREMISION` parameter, with `If(paraRemision, "")` guarding against Nothing the same way `@CONSULTA` does. For the user I don't want a default of 0 to overwrite a real CODUSUARIO with zero when an old caller doesn't pass one. So the `CODUSUARIO = ...` fragment is appended only when `codUsuario` is non-zero.

The defaults for the three flags are less forgiving. An old caller that omits them will now write TIPOVENTANETA = 0, CONANTICIPO = 0 and an empty CONREMISION over whatever was stored. That is a behaviour change for existing call sites. I need to go through every caller of `Modificar` and pass the current form values, or a caller that doesn't know them will silently clear the flags. I also need to confirm that the CONREMISION column takes a string and that empty string is an acceptable "no" value, since that's what `insertar` would write when `paraRemision` is empty.

A related piece of the same work sits outside this file. The module-level `IpMaquina3` setting is being read from config as the emission point for orders. The form code that calls `insertar` and `Modificar` probably needs updating alongside this. That is where the new arguments actually get supplied.

A test should create a quote with net-sale, remission and advance flags off, call `Modificar` with them on and a user code, and check that all four columns changed. A second test should call `Modificar` with `codUsuario` omitted and confirm CODUSUARIO is unchanged. It should also pass `paraRemision` as Nothing and confirm the update still succeeds. A third test should call `insertar` without the two trailing arguments and confirm the quote is still created.